After a manual spin is stopped and spinning becomes possible again, the stop-auto-spin button sometimes appears even though auto-spin is off. Whether it shows depends on which UI render runs last. It should appear only while auto-spin is active.

In CommonUI, RenderCanSpin sets btnToStopAuto active from LocalData.canSpin. RenderSpinButton also sets that button's visibility, but from isAutoSpin. The existing comment admits that whichever render runs last decides the outcome. So once a manual spin finishes and canSpin turns true, RenderCanSpin can show the stop-auto button with no auto-spin running. The fix is to make RenderCanSpin use LocalData.isAutoSpin for visibility, so both renders agree. It should keep gating interactable on canSpin, since whether the button can be pressed is a separate question from whether it is shown. I could delete the SetActive call from RenderCanSpin altogether, but then visibility would depend on RenderSpinButton having run, so keeping a consistent assignment is safer. The comment needs updating to match.

The test after clicking BtnStop already waits for BtnSpin to be interactable and checks that BtnStop is hidden. It should also assert that BtnStopAuto is not shown at that point, which pins down this race.